In the filter test page's grid, two column headers in the second header row both sit at horizontal position 0, so they overlap or stack wrongly under the group header. Each header should occupy its own slot in the row layout so the header lines up with its data column.

The page builds grid columns in code and places each header with RowLayoutColumnInfo: OriginY is 1 so headers fall in the second header row, with SpanX and SpanY both 1. Two of these columns, the Int32-typed one that uses OrdinalIgnoreCase sorting and the String one after it, both set OriginX to 0. Two headers therefore claim the same cell, which breaks the layout. The fix is to give them distinct origins, 2 and 3. That probably means positions 0 and 1 belong to earlier columns, but I still need to confirm that against the other column setup code and the group header's span in the first row.

The data types, sorting algorithm, OriginY and spans stay as they are. I considered computing OriginX from the column index instead. Explicit values match how the rest of the setup is written, so I'm keeping them. A test or visual check should confirm that each header renders in its own cell and that sorting still works on both columns.